When a customised card is saved, the code that records the new card, writes its name into the property rows and checks its fields still reads everything from `_Designer`. It should read from the object actually being added. Today the stored title, the control name written for properties with a `ControlType` of -1, and the field list, card type and save table used for validation can all disagree with the card the user is creating. The wanted outcome is that the saved record, its property rows and the field validation all describe that same card.

Right now the save routine does three things against `_Designer`. It inserts the row for table 33 using `_Designer.Text` as the escaped title. For each property whose `ControlType` is -1, it inserts the row with `_Designer.Name` as the control name. In `ValidateAndAddFields`, it builds the field list with `Functions.GetFieldsFor(_Designer)` and picks the source table from `DatabaseValues.GetCardSourceTable(_Designer.CardType)`, falling back to `_Designer.SaveInTable` through `Functions.IsEmpty`. The rest of the routine works on the card held in `add`: the card ID, `DesignPath` and the dataset rows. So these three places are the odd ones out.

The cause is probably that this form stopped treating `_Designer` as the card being built, while these reads still point at it. If `_Designer` and `add` ever hold different objects, the stored title and control name belong to the wrong card. Validation then checks fields against the wrong table. I could keep `_Designer` and copy its values across from `add` first, but that leaves two sources of truth for one card. Reading from `add` directly is simpler and matches the card ID and path the same statements already use.

The tools classes are being moved onto new grid members at the same time. `xtrGrd` and `dataEntry.cGrid` become `_Grd.DetailsGrid`, and the load hook moves to `_Grd.Load`. The base tools class also gains `mCounterMasterForm`, which nothing in that class reads. None of that touches this routine directly. Still, any other place in this form or elsewhere that reads `_Designer` for the current card needs a look, so the form is consistent. If nothing else uses `_Designer`, it can probably go later, but I will confirm that before removing it.

There are some edge cases. `add` has to be assigned before both the insert path and `ValidateAndAddFields` run; if either can be reached earlier, it would throw on a null reference. `add.Text` and `add.Name` go through `EscapeQuotes` exactly as before, so quoting does not change. In `ValidateAndAddFields`, the fallback to `SaveInTable` still applies only when `GetCardSourceTable` gives nothing for `add.CardType`. The row loop still runs from `list.Count - 1` down to 0. The ternary inside the `ControlType == -1` block sits under a condition that already guarantees its first branch. I am only changing the object it reads the name from.

A test should save a card where `add` differs from whatever `_Designer` holds. It should then check three things. The table 33 row carries `add.Text`. Property rows with `ControlType` -1 carry `add.Name`. The field list and table used for validation come from `add.CardType`, or from `add.SaveInTable` when the card type maps to no source table. A second case should use a title and name containing a single quote, to confirm escaping is unchanged.